Today, issuing or reloading a gift card through the gift card options on the sales screens gets approved on the card device and prints its slip, but nothing is added to the sale. The customer is never charged for the value put on the card. An approved issue or reload should become a sale line at the approved amount, so the money is collected.

Right now the Classic screen's ProcessPrePaidOptions runs the prompt and calls PrepaidIssue or PrepaidReload with the keyed amount, then drops the response. The other sales screens only show the prompt. The approval never reaches the cart. Rather than copy the issue/reload/balance switch into each screen, I'll move the flow into a static method on the prompt. It runs the option and hands each approved response to a callback with the line's description, the approved amount and the card response. Approved means Code "1" and an Amount that parses; I use the approved amount, not the keyed one. Each screen's callback adds the default gift card product and sets that line's description and price. Gift card lines must not merge with existing lines of the same product in the screens that merge repeats, so I exclude IsGiftCard there.

The test issues 25 and reloads 10. It should assert that the cart holds exactly "Gift Card Issue 1111" at 25 and "Gift Card Reload 1111" at 10, in that order. The balance check should add no line.